In the mediator core, a few private names say nothing about what they do. The two halves of the hide sequence are called do_hide_0 and do_hide_1, which hides that one runs before the fade-out and the other after it. The cached ToString field is called _me even though it holds a dotted parent path. Readers have to trace the code to learn what these are. They should be renamed for clarity, with no change in behaviour.

In hide_process, do_hide_0 runs first. It calls comp_on_hide with ShowHidePhase.BeforeFade, sets _status to UnActive and fires OnHide. Then the optional fade-out runs, followed by stop_cull. Then comes do_hide_1, which calls comp_on_hide with AfterFade, before _fading is set to null. The numeric suffixes only show order, not the phase, even though the phase enum already names the two moments. Naming the methods do_hide_before_fade and do_hide_after_fade matches the ShowHidePhase values directly. I prefer that to adding comments, since every call site then documents itself. The field _me caches the dotted path from the top parent, for example "Bag.Items", so _path says what it stores.

This is a pure rename with no change to logic, order or caching. The lazy IsNullOrEmpty check and the parent-recursive build stay as they are. All members are private, but other code may still use the old names, for example partial class files, reflection by name, or a matching show-side pair such as do_show_0/1 that should be renamed for consistency. I still need to search the project for those before finishing. Existing tests should pass unchanged: the hide-phase order and the ToString output for nested mediators are what they should keep confirming.